The scripts are full of redundant casts on Instantiate results, written either as (GameObject) or as "as GameObject". Unity's generic Instantiate already returns the prefab's own type. These casts add noise and, in the "as" form, can hide a failure as a null. Remove them so the code reads cleanly while behaving exactly the same.

In this water disaster script, setActivate clones waterLine and the later start handler clones water, each wrapped in a (GameObject) cast. If waterLine and water are declared as GameObject fields, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. That is probably the case, since the assignments to cloneWaterLine and cloneWater would otherwise need it. Dropping the cast leaves behaviour unchanged: same position, same Quaternion.identity rotation, same assignment.

The same cleanup applies across the other scripts. These include the bee, ball, wind and land disasters, EggEpidem and ClassDestroyObjects, where the "as GameObject" and "as PhysicsMaterial2D" forms go too. It also covers ClassPicLoading's needless Component, Texture and Vector2 casts. For each site I still need to confirm the source field's declared type, because a field typed as Object would stop compiling without the cast. The check here is a clean build. There is no runtime difference to test beyond the disasters still spawning their clones as before.